Several names in the taxonomy code are misspelled or misleading, which makes the code harder to read and search. The taxonomy setter is spelled "setTaxomony". The dialog's close handler has the designer default name "button4_Click", though the button is btnExit. The find method's direction flag is spelled "tbGoFoward". The tree view method called from the label-edit handler is named AfterSelect even though it takes label-edit arguments. These should carry correct, descriptive names, with no change in behaviour.

Right now the dialog wires btnExit.Click to button4_Click, which only calls Close. The name looks like a leftover from the designer and does not match the control. cmdFind takes a flag named tbGoFoward that sets the step to 1 or -1. When no node is selected and the search goes backward, the flag starts the index at the end of the list. The taxonomy setter is spelled setTaxomony on the tree view, on the control that wraps it, and in every caller, including the test that builds a tvTaxonomy. The worst case is tvTaxonomy.AfterSelect. Its own doc comment admits it handles label-edit arguments "despite its name".

These are pure renames. I rename the setter to setTaxonomy everywhere and the close handler to btnExit_Click, updating the designer wiring. I rename the find flag and its doc comment to tbGoForward. The label-edit method becomes checkLabelEdit, and its comment now describes what it does: record the edited node as current and check the new label. I also fix the comment on treeView1_AfterLabelEdit that names the old method.

All of these methods are public virtual, so a subclass override or an outside caller still using the old names would break or silently stop overriding. I still need to search for every reference, including other forms and tests. Nothing about the logic changes. A test should still build the taxonomy through setTaxonomy and finishSetup. Forward and backward find should land on the same nodes as before.